In the calendar settings window, the Remove holiday button looks enabled when the window opens, even though no holiday is selected. It also does not refresh when the selection changes. Remove should be available only while a holiday is actually selected in the list.

The CurrentHolidayIndex setter updates CurrentHoliday, clearing it when the index is out of range such as -1, and raises the property change. It never tells RemoveHolidayCommand to re-query CanExecute, so the button's state stays stale as the selection moves. The backing field _currentHolidayIndex is also left at the int default of 0. A fresh view model therefore claims the first row is selected before the list has chosen anything, and Remove reads as allowed. I'll start the field at -1 in the constructor, since the list's selection will set the real index. In the setter, I'll call RaiseCanExecuteChanged with a null-conditional, because the setter might run before InitCommands has created the command. The constructor that takes a config probably chains to the parameterless one, but I still need to check that it keeps the -1 start.

A test should build the view model from the default holidays and assert Remove cannot execute at first. After Add, it should assert that CurrentHolidayIndex equals the previous count. It is also worth checking that Remove becomes executable once an index in range is selected, and that it turns off again when the index goes back to -1.